In the line-check point setup, the per-point width increment is stored in a variable named `width_improve`. The name is misleading: the value is a linear interpolation step that can be negative, not an improvement. Give it an accurate name so the width calculation reads clearly, and keep the computed widths exactly as they are.

The code computes `(width_end - width_start) / (point_ary.Length - 1)` and gives the interior points, i from 1 to Length−2, the width `width_start + i * width_improve`. The comment next to it already calls this linear interpolation with a step of 2 in its example. "Improve" suggests a gain, yet when width_end is smaller than width_start the value is negative. Renaming it to `width_step` matches the comment and the arithmetic. This fits with the nearby cleanups in the same namespace, such as the `m_lsat_error` to `m_last_error` fix.

This is a rename of a local variable only, used in two places within this block, so nothing outside it needs to change. The division, the loop bounds and `half_check_width` stay as they are. A test should confirm that the interior widths are unchanged, for example start 10, end 20 and 6 points giving 12 at i=1, and that a decreasing width still interpolates downward.